There is no play-mode coverage for the teacher reviewing a student's world. A teacher who opens a classmate's world, marks it as needing revision with a comment, and then chooses to go to the teacher platform should send that state and comment to the server and land in the browser on that challenge's review page. This flow needs an end-to-end test so it does not break silently.

The play-mode suite already drives the game through scenes with helpers such as Linked, Until, Do and Shows, and it checks server-side effects through game.Store.UserChallenges, for example that updated_at changes after saving challenge 31. The review path a teacher takes has no such check: "code-prof" opens challenge 33, which belongs to Tom, uses finishWorkBtn and FinishWorkPopup to choose needRevisionStateBtn, types a comment, confirms, and then follows goTeacherPlatformBtn. I want one test that walks this whole sequence. It first asserts that the owner's name and world title are shown rather than the teacher's, then that the store record for 33 reaches status NEED_REVISION and that its last comment is the typed text.

The browser hop is the hard part. The platform button asks a confirmation question, and opening the page probably ends in an OpenURL call that prints "OpenURL: " to standard output when running headless. So I redirect Console.Out into a StringWriter and wait until that prefix appears. I put the restore in a finally block so that a failure does not leave the console captured for later tests. The URL check uses a regex matching user-challenges/list with review=33 in the query, so the order of parameters and the host do not matter. The status wait is a polled Until and not an immediate assert, because the send is asynchronous.